The deployment details summary names the parts of the static-data script result misleadingly. The first two parts are called "printable" and "execution", and the comment says execution messages become errors. That invites confusion with the result's execution block. The names and comments should say what each part really is: messages, warnings, and the unused execution block. The summary's behaviour must stay exactly the same.

Today `GenerateDeploymentDetailsSummary` deconstructs `staticDataGenerateScriptsResult` into `printable`, `execution` and a discard. `printable` is appended to the warnings after `work.Messages`. `execution` is appended to the errors after `work.Warnings`, followed by the transaction-incompatibility warnings. The second element holds the static-data warnings, and the discarded third element is the execution block. Calling the second element "execution" and saying "execution messages become errors" therefore points a reader at the wrong thing. I'll rename the locals to `staticDataMessages` and `staticDataWarnings` and rewrite both comments. They will say the execution block is unused, that static-data messages become warnings, and that static-data warnings become errors alongside the engine's Warnings collection. This matches the other naming cleanups I'm making, such as the connection-string and options variables.

This is purely a rename. The deconstruction order must stay positional and unchanged, or messages and warnings would silently swap severities. Nothing outside this method needs to change. Existing tests should pass untouched. A test worth having would check that a static-data message ends up in the warnings array and a static-data warning ends up in the errors array.